Startup code in the FocusLynx Alpaca server is hard to read because its local names are unclear or inconsistent. There are throwaway names like tmp and bind_url, a misspelled bindAdress, and exception variables numbered e0 and e1. The discovery server is assigned to a local that is never read. The logging setup and settings storage have similar oddities: a property named like a method, and a settings file name field that does not say what the file holds. I want these names cleaned up so the code reads consistently. Startup behaviour, log output and settings file handling must stay exactly as they are.

The startup path in Program checks for URL arguments. When none are given, it builds a new argument array one element longer than args and copies the old arguments into it. It then appends a "--urls=http://" string, using "*" when ServerSettings.Default.AllowRemoteAccess is set and "localhost" otherwise, followed by the port. Later, when an explicit URL is supplied, it takes the host from the part between the second '/' and the ':', and derives AllowRemoteAccess from Server.IsLocalIpAddress. After that it constructs the discovery Server purely for its side effects. The code works, but the names get in the way. tmp and bind_url say nothing about their contents, and bind_url uses snake_case unlike the rest of the C#. bindAdress is a typo. The catch variables e0 and e1 suggest a numbering scheme that means nothing. The local discoveryServer is assigned and never read, which invites an unused-variable warning and makes a reader wonder whether something was meant to hold it.

I'm doing a pure rename rather than restructuring. Pulling the URL construction into a helper, or switching to a list and appending, would also tidy things, but it would mix behaviour risk into what should be a no-op cleanup. So tmp becomes argsWithUrl, bind_url becomes bindUrl, and bindAdress becomes bindAddress. Every catch variable becomes ex. The nested catches and the outer one are separate scopes, so reusing ex does not shadow anything. The unused discoveryServer local goes away, and the constructor call stands alone. It must still be called, because its construction has side effects, and the existing comment already says a failure there is only logged.

The same clean-up applies to the sibling files. In the logging setup, GetLoggingPath is a property but reads like a method, so it becomes LoggingPath. The local LocalAppData becomes camelCase localAppData, and the temporary path variable is folded into a direct return. The one call site, where the daily rolling file path is built, has to follow the rename. In the server settings class, instanceDataFileName actually names ServerSettings.xml, so settingsFileName fits better. Every use has to change with it: load, save, reset, and the fallback File.Delete. The string value stays "ServerSettings.xml", so existing settings files are still found.

Since nothing functional changes, a test should pin down the observable results. With no URL arguments, the appended argument must be "--urls=http://localhost:<port>", or use "*" when remote access is allowed. The host parsed from an explicit URL must still drive AllowRemoteAccess. The log file path and name pattern must be unchanged. Settings must round-trip through the same file name. A clean build without unused-variable warnings is also worth checking.